The return-order code has a call that is meant to give the list of account executives, for example to fill a selection list. Today it does not return executives at all: it runs the return-order selection procedure with the order serialized as XML. It should return every account executive, unfiltered, so screens that depend on it show the right people.

The method builds a single SqlParameter named @cd_executivo_conta, typed NText, and fills it with GerarXml(), which is the current return order's XML. It then runs c_pr_pedido_devolucao_seleciona. So the "executive" list is really the return-order query, fed the order's own XML through a parameter whose name merely suggests an executive code. The parameter and procedure were likely copied from the neighbouring select and never changed. I want the executive list to come from its own procedure, pr_executivo_conta_seleciona. I'll add a constant for it next to the other procedure names; today c_pr_relatorio_cupom_credito_cliente closes that list, so the semicolon moves.

That procedure takes @p_cd_executivo_conta as an int. I'll pass int.MinValue and let the existing MinValueToNull(param) turn it into null, because I want every executive, not one. I'm probably right that the procedure treats a null code as "no filter", but I'll check its body. If it instead matched null literally, the call would return nothing. I'd rather not add a code argument to the method, since callers expect the full list.

A test should check three things: the call returns at least one table, its rows are account executives and not return orders, and the result does not depend on the fields of the return-order instance it is called on.